FileEntryStore and the other storage code refer to their shared contracts through cryptic single-letter names: the interface A.J<ax> with its method A(), and the serializer K. This makes the loaders hard to read and wire up. The names should say what each contract does, and every implementer should stay consistent.

FileEntryStore implements A.J<ax> and explicitly implements its single method A(), which just returns ReadEntries(). Inside ReadEntries it builds a K as its JsonSerializer and deserializes a List<ax> from a BSON reader with ReadRootValueAsArray set. Nothing is wrong with the behaviour. The trouble is that the names A, J, K and h say nothing about their roles. Meanwhile the profile code uses a separate IEntryLoader/IEntrySaver pair for the same idea. I am moving the contracts into a Storage namespace as IItemSource<T> with GetItems(), IListObserver<T> with OnChanged(), and StoreJsonSerializer. That lets this file, JsonFileRepositoryBase, ProfileLoader, ProfileSaver and the Ninject BindingModule all share one vocabulary rather than each keeping its own alias.

The explicit interface implementation stays explicit, so callers still reach GetItems only through the interface. The deserialization logic is untouched, so the list is still fully built before the stream is disposed. The `using a;` for ax probably still needs to stay. Every implementer and binding of the old interfaces must be updated together, or the build breaks. A test should resolve IItemSource<ax> and confirm GetItems returns the same entries as before.